The code that reads and writes PL_SalarioActual refers to the filter operators by underscore-prefixed names, `_Igual` and `_like`. Elsewhere in the Planillas code the same comparisons go by other spellings: `IsEqual`, `Equal`, `Inner_Join`, `_Resta`. The query layer is moving to one plain Spanish naming for these operators, and every caller has to use it so the project builds. The update, delete, single-row read and list queries for current salary entries should filter exactly as they do now, using the unified names. No query should change what it matches.

Right now this class builds every WHERE clause through `Where` calls with members of `OperadoresFiltros`. The update and the first delete match one entry by five columns: Empresa, TipoPlanilla, Empleado, IngresoDeduccion and Tipo. A second delete clears rows by Empresa and Empleado only. The single-row read filters on the same five columns under alias "A". The list query adds a filter only when its parameter is set, meaning a value greater than zero, or a non-null, non-empty string for Tipo. Equality is spelled `_Igual`. The one exception is the list filter on Empresa, which uses `_like`.

The problem is inconsistent naming across the codebase. Sibling classes in the Planillas code use `IsEqual` or `Equal` for the same comparison. Joins use `TTipoJoin.Inner_Join`, and expression operators use `OperacionExp._Resta`. The other classes touched alongside this one are being moved to `Igual`, `Resta` and `TTipoJoin.Inner`. So the operator enum is probably being reduced to one naming scheme without the old aliases. Once that happens, this file's `_Igual` and `_like` stop compiling. For the LIKE operator the new name is probably `Parecido`.

I could keep the old names as obsolete aliases in the enum so callers like this one keep working. That would leave the mixed spellings in place, which is exactly what is being cleaned up. The sibling classes are being edited directly, so I do the same here. I replace `_Igual` with `Igual` and `_like` with `Parecido`. Table names, column names, aliases, the `TValue` arguments and the conditions around the optional filters all stay exactly as they are.

The thing to watch is that the mapping is strictly one-for-one. Changing an operator here would quietly change which rows get updated or deleted. For example, the Empresa LIKE could turn into equality, or the reverse could happen on a key column. The five-column key is what limits Modificar and Eliminar to a single entry, and the comments say so. Those five filters must all stay equality. The list query's Empresa filter stays a LIKE through `Parecido`, as it is now. Whether a LIKE on a numeric company code is right is a separate question worth a look. I won't fold that into a rename. I also leave the optional-filter guards untouched, including the rule that null and empty Tipo both mean no filter.

Beyond this file, I still need to search the rest of the project for any remaining `_Igual`, `_like`, `IsEqual`, `Equal`, `Inner_Join` or `_Resta` references. Any one left behind breaks the build. I should also confirm in the query library that `Igual` and `Parecido` emit the same SQL the old members did. If the library maps them to different SQL text, behaviour changes even though the names look equivalent.

A test should check the SQL these methods generate, or their effect on a seeded table. Modificar and Eliminar should each touch only the row matching all five key columns and leave a row differing in just one key column alone. The delete by company and employee should remove all of that employee's entries in that company, and nothing from other employees or companies. The single-row read should return the matching entry. The list should apply each optional filter only when its parameter is set, keep the Empresa filter as a LIKE, and return every row when no filter is given.